When WebView2 cannot start, for example because the user-data folder cannot be created, the error screen offers "重试", but pressing it does not bring the browser back. Once the cause is fixed, retry should create the browser and load the page without restarting the app.

Today Reload hides the overlay and then calls _core.Reload() only when _core is non-null. After a failed initialisation there is no core, so a retry just hides the error screen and leaves nothing useful behind. The fix is to check for a missing core at the start of Reload. In that case I dispose the existing webView if there is one and call InitializeWebView again. I leave the overlay up so it stays until a page loads or the new failure replaces it. I recreate the control rather than reusing it because a control whose core creation already failed probably cannot be initialised a second time. I should confirm that InitializeWebView copes with being called again, including handler wiring and adding the control to the form.

For the test, I make the folder fail in a way I can undo: write a plain file in _dir and point userDataFolder beneath it. Then I delete the file, click 重试, and wait until the title becomes "工作台" with the overlay hidden. While in this code I also found that the clear-login handler shows "已清除本站登录状态" and navigates even after its catch has toasted a failure. It should return after the error toast.